When the wolf dies, for example after a grizzly keeps attacking it, the game should show the death dialog, which offers Load Game or OK to go back to the title. Right now the wolf's death does not reach that dialog cleanly.

In this table of references, each entry wires a serialized field on a component to an object the start program builds, or marks it Unset. WolfWalker's lqWolves, hqWolves and mate are already covered, and so are PlayerNameDisplay and CreatureAnimator. Physiology's deathMessageBroadcaster has no entry. Probably, when the wolf's health reaches zero, Physiology tries to send its death message through that field, and the field stays unconfigured or holds something stray. Then the death path never gets to the dialog. I still need to check what the table does with a field that has no entry.

I'm marking the field Unset, the same way mate is handled, rather than pointing it at a built object. The death dialog is presumably driven some other way, so Physiology should take its fallback route when the field is empty. Every creature carries Physiology, so the entry applies to elk, hares and grizzlies as well as the wolf. Those creatures die as carcasses, so I need to confirm that an empty broadcaster does not break that path. The test should let a grizzly attack until the wolf dies, then check that the dialog shows Load Game and OK and that no exceptions are raised apart from the known MoreGamesScreen ones.